The task panel's group items can't be configured from our code. The interop interface for a group item only offers a few methods, such as SetHandle, so code that reads or sets an item's id, caption, tooltip, enabled or visible state, tag, icon index, bold flag or text colour does not compile against it. Please expose these properties on the item interface, with dispatch ids that match what the control expects. Id, caption and tooltip should behave the same way they do on a group. Without this, items can only be built, not customised.

Today the item's dispatch interface declares only its methods, ending with SetHandle at DispId 0x33, which takes an OLE_HANDLE. It has no property accessors at all. Everything in the project that treats an item as something with a caption, an icon or a colour therefore has no member to bind to. The group interface has the same gap and is being filled alongside this one with Id, Caption, Tooltip, Index, Expanded and Items. This file is probably the ITaskPanelGroupItem interface that the group side's comment refers to.

The fix belongs on this base dispatch interface and not on the TaskPanelGroupItem coclass interface. That coclass interface only carries a Guid and adds no members of its own, so any call made through it resolves to the base interface's DispIds. If the properties are declared here, both spellings work. I could instead reach the properties late-bound by name through IDispatch, but that gives up compile-time checking for code that uses these members all over. Declaring them also keeps the style of the rest of the file: PreserveSig plus InternalCall on each accessor, with DispId on the property and on both get and set.

The DispIds need care. Id, Caption and Tooltip take 1, 2 and 3, the same numbers the group uses. After that come Enabled 4, Visible 5, Tag 6, IconIndex 7, Bold 8 and TextColor 9. These must match the control's type library. A wrong number would not fail at compile time; it would quietly read or write a different property. Marshalling matters as well. The strings go across as BStr. Tag is a VARIANT, so it uses UnmanagedType.Struct and is typed as object. TextColor is an OLE_COLOR, which I declare as uint with the stdole alias on the property, the return value and the parameter, while the colour set in the new interfaces file declares its colours as uint with the alias on the property only. Values are in 0x00BBGGRR order, not .NET ARGB, so callers that pass a System.Drawing colour need a conversion. I should check that they do.

Beyond the group interface, I still need to look at the callers that were failing to bind. Once these members exist, the call sites probably compile as written, but each one's assumptions about types should be checked, especially any that treat IconIndex or Id as something other than int, or that pass a signed value for TextColor.

A test against a live panel should set and read back each property on an item. It should confirm that the caption and tooltip round-trip as strings and that Tag accepts and returns an arbitrary object. It should check that a TextColor written as 0x00BBGGRR comes back unchanged. It should also confirm that Id, Caption and Tooltip on an item don't disturb the same properties on the group that owns it.